The factory queue is stuck at its basic number of places. Players can't pay gems for more places, even though the game has a maximum and a price per extra place in its settings. Places a player did buy would also have to survive a save and reload.

Queued work also stalls while the game is closed. When the first job finishes offline, the next one only starts counting from the moment the game is opened again, so a player who comes back finds one product instead of the whole queue. Each job should start when the previous one ended, including time spent away.

Right now GetQueueSlots simply returns Settings.queueSlotsBasic. Nothing on the entity's job list records extra places, and nothing sells them. When a job finishes, the finish path adds the drop, fires OnProduceFinish and OnDropUpdate, and calls Run(). Run takes the current job and, if that job has no FinishTime yet, sets FinishTime to Clocks.time plus the job's Length. That is why offline production breaks. When a save is loaded long after the first job ended, the first job is finished "now" and the second one's clock starts "now" too, so the whole time away counts for only one job.

For the timing, I'll let Run accept a begin time. The parameterless Run keeps using Clocks.time, so the other callers don't change. The finish path passes the finished job's own FinishTime, clamped with Math.Min to Clocks.time so a job can never start in the future. If FinishTime is 0, it falls back to Clocks.time. Chaining then probably follows naturally, since Run presumably goes on to check whether the newly timed job is already due and finishes it too. I should confirm that in the rest of Run. One case stays as it is: when the producer's drop is full, Run returns early, and the job that starts later begins at the real current time. That seems right, because no work could happen while the drop was full.

For slots, I'd rather store a count of bought places than an absolute queue size. That way GetQueueSlots stays queueSlotsBasic plus the bought count, and a later change to the basic value still applies. The price comes from the settings' SlotPrice formula, evaluated with argument "i" set to the index of the place being bought, counted from 1. Buying refuses once GetQueueSlots reaches queueSlotsMax. It removes gems via the bank currency id with StatisticTag.PURCHASE. If removal fails, it opens the bank and leaves the count alone. On success it increments the count and saves the player right away, so a purchase can't be lost to a crash.

Persistence needs care. Serialize currently returns null when there are no jobs and no drops. A player who bought a place and has an empty queue would then lose the purchase, so the early return must also check that the bought count is zero. The count is written under "s" and read back with a default of 0, so older saves load unchanged.

The queue panel has to change with this. It builds one TaskItem per queue place plus one more, and now it should also show a cell for each place still purchasable, with its own price. Tapping a cell buys the next place and refreshes the panel only when the purchase succeeded.

Tests should pin down a few things. A new game should show the buyable cells with the formula's prices. Buying one should take exactly its price in gems, raise the slot count, hide that cell's buy button, leave the next price in place, and survive a restart. Three queued jobs, followed by a saved-and-closed stretch long enough for all of them, should yield three drops after reload, not one.